In the print preview dialog, only the Next and Fit buttons return to their normal look when the mouse is released. Previous, Close, Zoom and Print stay drawn as pressed. Separately, printed pages ignore the paper size, paper source and resolution picked in the dialog. Every button should release properly, and every page should print with the chosen settings.

Right now StepButton_MouseUp handles only NextButton.MouseUp and FitButton.MouseUp, and it calls ReleasePageButton. The other toolbar buttons, PreviousButton, CloseButton2, ZoomButton and PrintButton, probably share the same pressed-state drawing, so they never get the release call and look stuck. The simplest fix is to add their MouseUp events to the existing Handles clause rather than write a separate handler for each one. I still need to check that ReleasePageButton is fine to call for buttons that may not have gone through the same MouseDown path. It should be, if it only resets whichever button is marked pressed. SettingsButton is left out here, so I should confirm whether it uses the pressed look too.

Document_QueryPageSettings is empty today. Whatever page settings the print pipeline supplies for each page get used, and those may not match the choices the dialog writes into Document.DefaultPageSettings. I'll assign each page a clone of DefaultPageSettings. Cloning, rather than sharing the same object, keeps any per-page change from leaking back into the defaults. The CType to PageSettings needs System.Drawing.Printing to be imported in this file or at project level, or the name won't resolve. A test should print several pages after choosing a non-default paper size, source and resolution, and confirm every page uses them. It should also confirm that each of the six buttons draws as released after its mouse-up.